When two questionnaires are created one after the other, the first one's generated XSD gets a target namespace built from the second one's name. Each questionnaire's schema should carry its own namespace, built from its own name and version, whatever other instances were created or renamed since.

Right now the statics version and name are shared by all instances. The Name and Version setters overwrite them, and TargetNamespace reads them. CreateXMLSchema already copies this instance's Version into the static version before reading TargetNamespace. It does not do the same for name, so the name part of the namespace comes from whichever instance set Name last. If I build "Анкета" and then "Опрос", the first schema ends up in the Опрос namespace. The smallest fix is to assign name = Name next to version = Version in CreateXMLSchema. I will also update the comments on the statics and at that spot to say CreateXMLSchema writes both.

Removing the statics altogether would be cleaner, but other code probably reads them, so that needs a look first. GetXMLByValues may also read the statics, so it still needs checking. A test should create two instances and check the first one's targetNamespace, plus its xmlns from GetXMLByValues.